The patient and QC PV data extract exports both clean out a single shared PVReports folder under the application base directory, write CDS files into it, and then zip it. When two export requests run at the same time, whether two patient exports, two QC exports, or one of each, one request can wipe or mix files while the other is still writing or zipping. The resulting archives can then be missing records or contain the other request's data. Each export should produce a zip that holds only its own records, even when several exports are requested at once.

Both extract methods follow the same pattern. They query records through the accessor, call CleanupPVReportsFolder, loop over the results calling CreateCDSFile for each, and then call ConvertCDSFiles2ZipFile with either "PVDataExtractPatient" or "PVDataExtractQC". FullPath is a static field pointing at one PVReports directory, so every concurrent call works on the same files. Nothing orders these steps across threads. A second request's cleanup can delete files the first request has just written, or its CDS files can end up inside the first request's zip.

The smallest fix is a single static lock object for the class, held around cleanup, file creation and zipping in both methods. It has to be one object shared by both methods, because they touch the same folder; a lock per method would still let a patient export and a QC export collide. The database search stays outside the lock so queries can still run in parallel, and accessor.Dispose stays outside as well. Another option would be a separate temporary folder per request. That would need changes to the static FullPath, and probably to the helper methods and to how the zip is found and returned, which touches much more code. I am assuming the later code that reads the zip does so safely. It runs after the lock is released, so a following request could clean up or overwrite the zip before it is served, and I still need to check that. The lock is a plain Monitor, so it only covers a single process.

A test should start a patient export and a QC export at the same time, ideally several of each, and check that each resulting zip contains exactly the CDS files for its own records and no files from the other request.